The job careers cell uses naming that doesn't match the rest of the app. The stored job record sits in a field with a trailing underscore, r_JobCareers_, where the project's convention is an "o" prefix for object fields. There is also a one-use temporary around the base64 thumbnail decode. This is part of a wider naming cleanup across the pages. The code should read consistently, and thumbnail display and file opening must keep working exactly as now.

The cell's constructor takes an R_JobCareers and copies it into a field named r_JobCareers_. That name differs from the constructor parameter only by a trailing underscore, so the two are easy to confuse. The field is read for FileName when the page is built and again in the tap handler, which compares its FileType to "image/jpeg" or "image/png". A match opens frmViewImage. Any other type goes to the PDF viewer. The other fields here already use an "o" prefix (oAPIStatus, oPushService, oPDFDataInbase64), so I'm renaming the field to oR_JobCareers and updating every read. A plain rename is enough, and I can't miss a read, because the old name stops existing and the compiler catches any reference left behind.

In the thumbnail block, empPDFVal only holds oAPIStatus.Message for the next line. I'll pass the message straight to Convert.FromBase64String. That runs inside the same try, so a malformed string is handled as before. None of this changes behaviour: the same record, file name and type checks drive navigation. A test should still confirm that tapping a JPEG or PNG entry opens the image viewer, that a PDF or missing type opens the PDF viewer, and that a valid base64 message still produces the thumbnail image.